Parameters built from our data helpers lose their names in two places. A non-null byte array is added as a blob with only its bytes and range, so the name the caller supplied is dropped. Nullable int, double, long, DateTime, bool, float and decimal properties on an object are added without the property-derived name. Queries that bind by name then fail or bind the wrong values. Every parameter should carry its intended name, whether the value is null or not.

Right now the byte-array helper goes two ways. For null it calls AddNullParameter(name), which is named. For a value it calls AddBlobParameter(value, 0, value.Length), which takes no name at all, so the parameter only lines up by position. The same happens in the object-to-parameters loop. When a property's underlying nullable type is one of the seven handled ones, it calls AddParameter with just the cast value and ignores pName, even though pName is already worked out for that property. Any SQL with named placeholders breaks on these paths. The null branches probably pass because they already name the parameter.

My fix is to pass the name everywhere. For the nullable branches I add pName as the first argument and keep each cast, so the same typed overload is chosen. For the blob, the blob call has no name argument, so I use AddParameter(name, (object)value). The cast to object matters: without it an overload meant for arrays or params values might be picked instead. I still need to check that the object overload of AddParameter handles byte[] as binary data. The comment above that line, about passing the whole array from offset 0 to its Length, no longer matches the call and should be reworded. Tests should check that a non-null byte array and each nullable property type produce a parameter with the expected name and value. The unknown-type ArgumentException should stay unchanged.